Each legacy mapping reader hardcodes its own default sequence number (1, 5, 9, 0, 7, 3, 2, 4). Each value is meant to equal the matching custom XML part descriptor's default, but today the two are kept in step only by hand and by comments. They should share one source of truth so they cannot drift apart.

The legacy reader for custom document properties gives every entry the fixed condition "[[OnReceiveData()]]" and sequence number 1. That 1 is a bare literal. The descriptor's DefaultSequenceNumber property also returns a literal 1, and only the doc comments say the two must agree. If someone later changes one value and not the other, legacy mappings and new mappings without a SequenceNumber attribute would sort differently, and nothing would catch it. The same pattern repeats across the other data endpoint kinds, each with its own number. I'll give each kind one shared constant and have both the descriptor property and the legacy reader reference it. I won't have the reader ask a descriptor instance for its value, because the reader has no such instance and should not build one just to read a number.

The values themselves must not change, because that would reorder existing documents. For custom document properties the value stays 1. The comments that cite a literal value may go stale and need a look. A test should pin down two things for each endpoint kind. A legacy mapping's sequence number must equal the descriptor's DefaultSequenceNumber. And each constant must keep its current value, so that existing ordering is preserved.